The battle tests don't check that ranged red units keep a target they were explicitly ordered to attack. A cannon, sniper and musketoon told to attack a blue half block should stay locked on it and actually damage it. That behaviour currently has no regression coverage.

The existing battle test already places units, switches to blue, plays, and asserts on fields like targetEnemy and targetAlly, and on distances. Nothing yet covers a manual target order given to long-range units. I'm adding a fresh scenario to the same test. It calls Start(0), places pieces 1, 2 and 3 at z -10, which I expect are the cannon, sniper and musketoon. Blue then places piece 101 at (15, 25), probably the half block. Each red unit gets SendMessage("SetTarget", block), and then the scenario waits 5.

The assertions check that each component's targetEnemy still equals the block. That catches any auto-targeting logic that would override the order. The test also asserts HealthOf(block) < 300. This assumes the block starts at 300 or less, which I should confirm, and it shows the shots actually landed. The block sits off to one side, which probably exercises the rotate-and-fire path. The test code needs no other changes because it uses the existing helpers.